Test code reaches the fake server's player state through the two-step `Server.Player` in every line that seeds or checks it: phase, character id, balances, cards, shop stock and so on. It is noisy, and `Server` reads like the `Server` namespace that the same tests already have to qualify with `global::`. Every test is also tied to how the fake server holds its player. I want one short, shared way for tests to reach the server-side player. All suites should use it, with no change in what any test checks.

Today each test in this finale suite, and in the card review, prologue/ownership and shop suites, works on the server-side player by going through `Server.Player`. `InFinale` sets `Phase` to `global::Server.PlayerState.FinalePhase` and fills `CharId`, `GratitudeFuture`, `KnightFuture`, `RelationshipFuture` and `FinaleAddition`. Other tests add to `FinaleRewards` and `Cards`, set `Balances[2]` and call `NextCardUid()`. Afterwards they assert on `Cards`, `FinaleCount`, `Phase` and `Balances`. These accesses go to the live object the fake server answers requests from. That is the point: tests seed state before a client call and read the effects back after it.

The need is readability and coupling more than a bug. `Server.Player` repeats dozens of times. `Server` here is a member of the test fixture, yet the same files write `global::Server.CharCard` and `global::Server.PlayerState` to reach types in the `Server` namespace. A reader has to keep telling the two apart. Every test also hard-codes the path through the fake server to its player. If that path ever changes, every suite has to be edited.

I plan to give the shared test base one accessor that returns the player the fake server is actually using. Then I rename every `Server.Player` use to it. I considered a `using` alias per file, but an alias can only name a type or namespace, not an instance member. I also considered a local variable at the top of each test. That still repeats the reach in every method, and helpers like `InFinale` would need it too. A single property on the base keeps the path in one place. It is probably the smallest edit that reads cleanly.

The accessor must hand back the same instance, not a copy or a snapshot. `EndingDataThenTheSavedCardThenOverStartsANewPlay` seeds rewards before fetching ending data. It then expects `Cards` to hold the saved card and `FinaleCount` and `Phase` to read `1u` after `SendRPCToOver`. The slot test needs `Balances[2]` to drop from 50 to 0 after the expansion and `Cards.Count` to be 6 after the refused second save. Writes through a copy would break these tests silently. The accessor also has to resolve per test, after the fixture has built a fresh server, so state does not leak between tests. I still need to check how the base class sets the server up. The `global::Server.…` type references stay as they are, because they name namespace types, not the fixture member.

Every suite that touches the server player has to move together, or the base ends up with two spellings for the same thing. That covers this finale suite plus the card review, ownership/prologue and shop tests, and probably others. In the shop suite that includes `Balance(...)`, `Shops[...]` and `BackpackItems`. In the card review suite it includes `ExtraCardSlots`. I will search for any remaining `Server.Player` so none are left.

No new test is needed. The existing assertions already pin the behaviour, because they only pass if the accessor reaches the live player. The checks on finale count and phase after the ending, the refused save with `SAVED`, the untouched `FinaleCount` when the phase is wrong, and the shop stock and balance updates should all still pass unchanged. If any of them fails, the accessor is pointing at the wrong object.